The mesh topology class has drifted away from the style used across the GameDraw sources. Its notes are plain comments where IntelliSense cannot see them. Its dictionary keys use value tuples, which tie it to a newer C# language level than the rest of the editor code. It also carries setters, constructors, counters and null/range guards that callers do not need, plus several statements crammed onto one line. I want the class tidied to match its sibling files, with the same vertex merging, edge pairing and face order as today, so that hit triangle indices keep mapping to faces.

Right now `GDMesh.Build` merges mesh vertices by exact position using a dictionary keyed on a `(float, float, float)` tuple. It finds edges through a dictionary keyed on an ordered `(int, int)` pair of vertex hash codes. Each face is one Unity triangle in submesh order, and each element is one submesh. Around that core there is a lot of scaffolding. `Face`, `Element` and `GDMesh` expose lower-case or wrapper properties with setters. There is an empty constructor and a `GDMesh(Mesh)` constructor. `RelatedVertices` has a `Vertex` property and a `Count`. `Center`, `GetEdge` and `Normal` guard against empty lists, out-of-range indices and fewer than three vertices, and `Build` returns early on a null mesh. The sibling files in this refactor are moving to XML summaries, one statement per line and fewer defensive checks, and this file should read the same way.

The tuple keys are the part that matters beyond style. I don't want this topology code to need value-tuple support, so I key vertices on `Vector3` directly. `Vector3.Equals` compares components exactly, unlike `==`, and its hash is consistent with that, so merging stays exact just as the float tuple was. For edges I pack the pair into a `long` as min times `vertices.Count` plus max. Both hash codes are below `vertices.Count`, so every unordered pair gets a distinct key, and the cast to long before multiplying keeps large meshes from overflowing. I considered a small custom struct key with its own equality. The long is simpler, though, and the vertex count is fixed by the time faces are built.

I am narrowing the `OnBoundary` loops to `Edges.Exists`, which returns the same result. I am also dropping the setters on `vertices`, `edges`, `element`, `faces`, `Faces`, `Edges` and `Elements`, along with the two constructors and the unused `RelatedVertices` members. Anything that assigns through those properties or calls `new GDMesh(mesh)` will stop compiling. I still need to search the other partial files and the editor code for such uses and switch them to the field or to `Build`.

Removing the guards changes behaviour at the edges. With an empty vertex list, `Center` now divides by zero. `GetEdge` with a bad index now throws. `Normal` on a face with fewer than three vertices now throws. A null mesh passed to `Build` now throws instead of leaving an empty, unbuilt topology, and `Build` no longer clears `isBuilt` before it starts. Faces built here always get three vertex slots, so `Normal` should be fine for them. Callers that might pass a missing mesh or probe edges by index still need a look to confirm they never do. FrustumUtil and MeshUtil are dropping their null checks in the same spirit, so the assumption is consistent across files.

The degenerate-edge skip stays as it is, where a triangle corner pair that merged to one vertex is ignored. So do the `Contains` checks that stop a face or edge being listed twice. The comment block in `Build` about `hashCode`, `ID` and `relatedVertices` stays too, since it documents how the editor indexes selections.

A test should build a cube with per-face split vertices and pin the results. It should find 8 vertices and 12 faces, with each face index equal to its triangle position across submeshes. It should find 18 edges, each shared by two faces, and no boundary. It should also check that a vertex's related indices list every Unity index at that position. A second case with a triangle whose two corners share a position should confirm that no self-edge appears. A two-submesh mesh should confirm that element faces follow submesh order.